The company-setting properties in the helper (company name, address, phone, fax, website, email, NPWP, PKP number) each open a data reader on the shared Firebird connection and never close it. Every time one of these values is read, a reader and a command are left open until garbage collection gets to them. Screens that read these values often can pile up open readers on the connection, which wastes resources and can get in the way of later queries. Reading a setting should release everything it opened, and the returned values should not change.

Each of these properties builds a new FbCommand, puts the kodesetting lookup into CommandText, points it at the shared Conn and calls ExecuteReader. It reads the first row, if there is one. The bool variants report whether Nilai is non-null. The string variants return Nilai through Convert.ToString, or string.Empty when the value is null or there is no row. After that the property returns. Nothing closes the reader or disposes the command, and the comment on the first property already says as much. So every property access leaves both objects open on the shared connection until the finalizer runs.

The fix I want is to scope both objects to the read itself. I wrap the existing cmd in a using and put the reader in a nested using inside it. The if/else that assigns result moves into that block, and the return stays after it. I keep the existing variable and wrap it rather than restructure its creation, so the CommandText and Connection setup stays exactly as it is. The only thing that changes is the lifetime. The old comment that describes the leak becomes false, so I replace it with one that says the reader and command are disposed when the block ends. The comment about only the first matching row being read stays, because that behaviour does not change.

I could call reader.Close() before the return instead. I don't, because any exception from Read or from the indexer would skip it and bring the leak back. I also considered ExecuteScalar, which would avoid a reader entirely. But it reports "no row" and "null value" in different ways, and moving to it would mean rethinking each bool/string pair. That is a bigger behavioural change than this cleanup calls for. The using form keeps the existing read logic word for word.

I must not dispose Conn. It is shared, and other properties and callers depend on it staying open. As I understand the provider, disposing a command does not close its connection, but that is worth confirming. Ordering matters here. The using on cmd starts before ExecuteReader is called, so if ExecuteReader throws, the command is still disposed. The string is produced while the reader is still open, and it is an independent value, so returning it after disposal is fine. The bool result is plain data as well. Behaviour when there is no row, when Nilai is DBNull, or when kodesetting has duplicates stays the same.

The same pattern repeats across all of these properties, so each one needs the same treatment, including the string-only NoPKP property. There is a stretch of the file between NPWP and NoPKP that I am not touching in this pass. Any other reader-based lookups elsewhere in the helper probably leak in the same way and still need a look.

A test should read each property many times in a loop on one connection and confirm the values stay stable and no error builds up. It should also confirm that a setting with a value gives true and the text, a null setting gives false and an empty string, and a missing setting gives false and an empty string. Finally, after these reads, the shared connection should still be open and usable for another command.